The FreeText service's request and response message contracts still declare their XML namespace under the old vendor's domain, not the ZenreTix namespace used across Services88. Clients built from the ZenreTix service description send and expect elements in the ZenreTix namespace. As a result, wrappers such as GetStatus or SetEnabled and body values such as Enabled, StopWords or CountWords may not be recognised, and can silently fall back to defaults. Every FreeText message wrapper and body member should use the same ZenreTix namespace as the other Services88 WCF services, so the wire contract is consistent.

Every message class in the FreeText service area hard-codes the same old vendor namespace literal. It appears as the WrapperNamespace of each MessageContractAttribute, on both request and response classes for GetStatus, SetEnabled, SetAutoEnableTravelAreas, SetSingleWordOperator, SetMultiWordOperator, GetStopWordList, AddWords, DeleteStopWordsById, GetSuggestedStopWords and RegenerateIndex. It also appears as the Namespace of each MessageBodyMember at Order 0, for example Enabled, AutoEnable, FreeTextOperator, StopWords, StopWordIds, CountWords and RunAsBatch, and the various Response fields. All of these carry IsWrapped = true, so WCF writes and reads an outer wrapper element in that namespace with the body members qualified the same way.

The problem is that this namespace belongs to the old vendor domain, not to ZenreTix. The same rename is under way in the time zone, number allocation and import service message classes. If FreeText is left behind, its contract diverges from the rest of Services88 and from any description published under the ZenreTix namespace.

Mismatches here are quiet. WCF generally does not fail loudly when a body member arrives in an unexpected namespace. It leaves the field at its default instead, so a SetEnabled call would see Enabled as false and GetSuggestedStopWords would see CountWords as zero. That makes it important to change every occurrence consistently. A single wrapper or member left on the old namespace would produce exactly that kind of half-working message.

I could pull the literal into one shared constant and reference it from every attribute. That would shrink the chance of a stray string next time. However, the sibling service files carry the literal inline in the same pattern, and I am updating them in the same way. So I replace the string in place and keep these files uniform with their neighbours. Centralising the namespace would be a separate refactor across all services, not something to mix into this rename.

Several things still need a look. The request classes for GetStatus and GetStopWordList have no body members, only the wrapper attribute, so they need just one edit each. The base classes SoWcfAuthenticatedRequest and SoWcfResponse probably declare header members with their own namespaces, and those must agree. The same goes for the service contract interface and its action names, and for any data contract namespaces on FreeText, FreeTextOperator, MDOListItem and BatchTaskInfo. Configuration or published WSDL may also embed the namespace. Existing clients that still send the old namespace will stop binding their values after this. That is an intentional wire-level break and has to be coordinated with client regeneration.

A test should reflect over every type in the assembly that carries MessageContractAttribute. It should assert that each WrapperNamespace, and each MessageBodyMember Namespace, equals the ZenreTix namespace, and that the old vendor namespace appears nowhere. That catches any file missed in this sweep, including services I am not editing by hand. I would also add a round-trip check through the message serializer for a request with a non-default value, such as SetEnabledRequest with Enabled set to true or AddWordsRequest with a StopWords string. It should confirm the value survives, since a namespace mismatch shows up as a default rather than an exception.